The zombie tests cover spawning and movement states, but nothing checks what happens when a zombie is shot. Damage with and without the fifty-percent power-up, death, the ragdoll, the kill count, removal from the wave and radar, the death sound and info panel, the exploder case, the last-bullet slow-motion death, and the boss's health bar, quarterly waves and animation events all go unverified. I want tests that pin these behaviours down so a later change to enemy damage or death handling can't silently break kill counting, boss waves or the last-bullet sequence.

The zombie tests build an enemy through the `Zombie<T>` helper, activate the scene root and run the engine. Today they only check which behaviour components get attached or removed. Everything that happens on a hit, in `BulletHit`, the `Death` state and the boss animation-event handlers on `EnemyController`, has no test. Those paths touch a lot of shared state: `MissionManager.totalKills`, `enemyWave.enemies`, `miniMission.radarNew.enemies`, the menu manager's info panel and boss health bar, and the mode controller's effects. So they are the easiest to break.

I'll add the tests to this file and drive hits through the `Shoot` helper the tests already rely on. Calling private damage methods directly would skip the real hit route, so I won't. I'll keep each test to one concern.

The first test shoots a zombie for 40 with `Constants.isFiftryPercentDamagePowerUp` on, and health should read 40. I reset the flag straight away because it is static and would leak into other tests. A second 40 shot should then kill the zombie. After death I check the DEAD state, the `isDead` animator bool, the disabled capsule collider, the active ragdoll with bones and meshes hidden, and a positive z velocity on the ragdoll. I also check a kill count of 1, empty wave and radar lists, the "Untagged" tag, the death sound, and the "ZOMBIE" info label with the panel showing. After running the engine for 7 seconds, the panel should be hidden and `BulletHit` removed.

The exploder test changes the enemy type and shoots for 100. It should leave the radar and lose its tag, but it must not count as a kill or enter DEAD. That distinction is easy to lose if the death logic is ever merged.

The last-bullet test sets `GameManager.GameState.LASTBULLETANIMATION` before the fatal shot. The animator should then freeze at speed 0 with the info panel hidden. Calling `LastDeath()` on `BulletHit` should restore `animationSpeed`, set `isDead` and show the panel. By then the death sound has been played twice, once at the hit and once at `LastDeath`. Counting those needs `System.Linq`. The panel should close after 6 more seconds. A separate test runs the `Death` state's `execute` directly and checks that the agent is off, `isDead` is set and the death sound plays.

For the boss I set max and current health to 1000 and attach a particle-effect part. A 300 shot should give a fill of 0.7, activate the first boss wave and the particle and glow effects, and after half a second set `randomNumber` to 2 with `getHit()` true. A further 500 shot should give a fill of 0.2 and leave `quaterlyHealth` at 500. The animation-event test sends the events by `SendMessage` the way the animator would. `throwBossWeapon` hides the held weapon and spawns the thrown copy from Resources at the pivot, facing negative z. `ActiveWeapon` brings the weapon back. The roar and step events play their clips and show the stomp effect, and `sendWaveMessage` shows the wave effect. The float comparisons on fill amount use three-digit precision, and exact values are used only where the arithmetic is exact.